Today a role subclass that does not override one of the per-state AI hooks in RoleImp just stands still once it reaches that state. The hooks are empty, so an enemy can freeze in Idle, Hide, RandomWalk or one of the egg or destroy states. The base class needs a sensible default. A state a role does not handle should send it after the player, and chasing the player should by default walk it toward the player's position.

Right now every Play…Ai method on RoleImp (idle, hide, ready-fight, fighting, finding-player, random-walk, the two egg ones and the two destroy ones) is an empty virtual. A role only acts in a state its own subclass overrides, and every other state silently does nothing. That is a poor default for an enemy. I give each unhandled state the same fallback: ChangeRoleState(RoleState.FindingPlayer). That funnels the role into the chase. The chase hook then needs a real default too, or the funnel would just land in another no-op. So PlayFindingPlayerAi calls man.SetDestination(playerObj.position), walking the agent to the player.

I could add a single shared fallback method, but separate one-line defaults keep every hook individually overridable, as subclasses already expect. The chase default must not call ChangeRoleState itself, or it would loop. Any subclass that overrides PlayFindingPlayerAi keeps its own chase. I still need to check that playerObj and man are set before any state hook can run, that ChangeRoleState is safe when called from within a hook, and that existing subclasses relying on a silent no-op (such as hostages) override what they need.

A test should show that a role with no overrides moves from Idle to FindingPlayer and heads toward the player.